The virtual dyno window does not work under Mono. Every time it loses focus it tries to cap the process working set, and Mono refuses with a Win32Exception that escapes the handler. The form also lacks pieces its callers expect. There is no way to list a new capture in the file tree. There is no way to load the full-throttle row of the viewer's fuel and base-map grids into the dyno's own one-row grids. The Interpolation menu item calls a routine the form does not have. The dyno should open, run and lose focus cleanly on both Windows and Mono.

Today the Deactivate handler sets MaxWorkingSet to 750000 and MinWorkingSet to 150000 on the current process with no guard. On Windows this asks the system to trim memory while the dyno is in the background. On Mono the setter throws Win32Exception, and it happens on every loss of focus. The viewer form has the same handler, and there I am wrapping the two assignments in a try/catch for Win32Exception that does nothing. I will do the same here so both behave alike. Trimming is only a nicety, so skipping it on Mono costs nothing. I am not adding a platform check because the exception is exactly the signal I need. I will reword the comment so it says nothing is trimmed in that case.

The Interpolation item in the context menu calls interpolasi_fuel(dgv_live) as if it were a member of VirDyno. The routine probably lives on the data logger viewer, which the form already holds as display_data_logger. I will call it through that reference. I still need to check that the method is accessible from here.

Two public entry points are missing. The first is AddFile(path), for the capture code to register a .cap file in treeView1. Each node's text is the file name without its extension, and its tag is the full path. That matches the rename code, which strips the text plus 4 characters from the tag. If a node already carries that path, the call returns early. Otherwise I walk back from the end while the previous node's last-write time is strictly later, then insert there. Nodes stay in write order with the newest last, and a capture with the same timestamp lands after the existing ones. The second is DgvMapT(fuel, bm). It copies row 20 (100 % throttle) of the viewer's 21-row grids into row 0 of dgv_live and dgv_live_bm. The loop is bounded by the smaller of dgv_live's and fuel's column counts, and it reads row 20 because captures are full throttle only.

The field declarations are being dropped from the other part of the partial class, so I have to confirm each one is still declared exactly once. Tests should pin down four things. Deactivate under Mono must not throw. AddFile must ignore a duplicate path and order nodes by write time. DgvMapT must copy row 20's values into row 0 of both grids. Interpolation must reach the viewer's routine.